The account model exposes the time of the last message pull as `LastPreviousDateTime`. That name does not say what the timestamp means, and it differs from the `LastPulledMessagesDateTime` field it is saved into on the account DTO. The property, and the code and tests that read it, should use one clear name, so the pull window logic is easier to follow.

`AccountModel.LastPreviousDateTime` holds the end of the last message-pull window. The constructor sets it from its `lastPreviousDateTime` argument, or from `DateTime.Now` when no saved value exists. `ConnectionPullMessages` checks it before it pulls. The DTO constructor and the account persistence service copy it into `LastPulledMessagesDateTime`. Having the same value under two names is confusing. I am renaming the property and the constructor parameter to match the DTO, and updating the DTO mapping and the persistence code. While I am in the model I am also tidying nearby names: `waitHandle` becomes `RegistrationWaitHandle`, the local pull end time gets a clearer name, and `CreateCall` gets `pjsua2.INVALID_ID` instead of -1. Any other readers of the old names probably need updating too, and the compiler will catch them.

This is not a behaviour change. The existing pull test only needs to read the new property name. It still checks three things. A pull after the wait moves the timestamp forward and delivers the one missed message. A second pull with nothing new leaves the message count at one and the chat with a single message. That second pull also leaves the timestamp equal to the window start taken just before it.